In the options menu, holding right or left on an audio volume slider keeps adding or subtracting 0.05, and floating-point drift means the value can end up slightly past 1 or below 0. The value saved for the slider can then sit just outside the valid range, even when the label shows 100% or 0%. Separately, when a player leaves the options screen, the directional input they were holding stays registered, so it can carry into the next menu as an unwanted move. Volumes should always stay within 0 to 1, and leaving options should start the next menu with no input pending.

Each audio slider is stored in audioOptionsValues and indexed by optionsSelectorPos. To raise a value, the code checks that it is below 1f and then adds 0.05f. To lower it, it checks that it is above 0f and subtracts 0.05f. Because 0.05 has no exact float representation, the steps gather error. A value just under 1 can pass the check and land slightly above 1, and a value just above 0 can drop slightly below it. The label rounds with Mathf.RoundToInt(value * 100f), so it shows 100% or 0% and hides the overshoot, but the stored float is still out of range. The same add and subtract logic appears in two input paths, near the top handler and in the later one, so all four places need the fix.

I plan to keep the existing guard conditions and clamp the result with Mathf.Min(v + 0.05f, 1f) and Mathf.Max(v - 0.05f, 0f). Rounding to a grid of twentieths would also get rid of drift, but it would change how values that were set some other way behave. The clamp fixes only the bound violation and leaves the stepping and the display the same. It does not fix drift between the two ends, which can still accumulate, but the rounded label hides that.

On input: when options exit, one path moves to menu 101 and another moves to 102, and both set optionsSelectorPos to 0. Neither clears moveID for playerThatPressedOptions, so a direction that is still held can be read by the target menu. I will set moveID[playerThatPressedOptions] to -1 in both exits. I am assuming -1 means no move, and I still need to check that against how moveID is read elsewhere. In the 102 path the reset comes after Transition, in the same spot as the selector reset, and that only works if Transition does not read moveID. I should confirm that. Other exits from options that I have not looked at may need the same reset.

For tests: start a slider at 0.95 and repeat increments, checking that the value is exactly 1f, never above it, and that the label shows 100%. Do the same down to exactly 0f. Also check that after leaving options through either exit, moveID for that player is -1, so the next menu's selector does not move on the first frame.